When a camera connects, or the user switches to another profile, the camera should come up with the image quality, white balance and metering mode that the profile has saved. Today the tests only put values into the in-memory module settings and check one or two of them, so nothing shows that a saved profile survives the connection or the profile switch. The saved values may be applied only in part, or overwritten on disk by the camera's own state. The saved profile needs to be applied in full and left intact, so users keep their settings across sessions.

The connect test writes "Small" and "Color temperature" into AppSettings.ModuleSettings without saving them. It then checks that the camera's ImageQuality is "Small" and that WhiteBalance falls back to "Auto". The profile-change test sets MeteringMode to "Spot" the same way and checks only that one value after ProfileChangedCallback("Studio"). Neither test reads the settings file afterwards. That leaves open whether the module keeps what the user saved. The white-balance test further down shows that a change made on the body is written straight to the provider. So pushing the camera's initial state during a connect or profile switch could quietly replace the saved profile on disk. I think that is the likely failure.

The scenario worth pinning is a profile saved through the settings provider, as the program does it. It should cover ImageQuality, WhiteBalance and MeteringMode together, because checking one property at a time is how a half-applied profile slips through. The test helper gets a method that writes those three names and calls Save on the module settings. It also gets a static reader that goes through a fresh SLRSettingsProvider to return one setting as the file holds it. The white-balance test builds a SettingsPropertyCollection by hand for this, and it can use the same reader.

For the connect test I save "Small fine", "Cloudy" and "Spot". After Connect("usb-1") I assert two things: the device reports all three in order, and the file still holds all three. The profile-change test does the same with "RAW", "Shade" and "Spot" around ProfileChangedCallback. In both tests the second assertion is the one that matters. It catches the case where the camera looks right but the file has been rewritten with the body's defaults.

I don't want to lose the fallback for an unsupported white balance. "Color temperature" should still end up as "Auto" on the device. I move that check into the reconnect test. Just before connecting to usb-2, I set WhiteBalance to "Color temperature" in memory, then assert that the new device reports "Auto". That keeps the edge case covered without it clashing with the saved-profile checks. The usb-1 connect test still checks Autofocus, the CameraName setting and the connect log as before.

Whatever in the module copies settings onto the camera on connect and on profile change probably has to change as well. It should apply every saved profile value, and it should avoid treating the camera's reported initial values as user changes that get saved. That part needs a look when I make the change. The tests should pin down both sides: the device state and the state on disk after each path.